Copying a rectangle between this CPU-side pixel buffer and a texture mip level uses the wrong row pitch for the texture side. Rows come out skewed or garbled, and reads or writes may run past the mip data. Copies in both directions should respect the mip level's real row pitch.

Both copy paths call GetMipLevelData and pass the result to TextureData.CopyRect as the texture's row pitch. One path copies into a texture mip level, the other copies out of one. Each call binds the third out parameter as the row pitch and discards the fourth. The row pitch is actually the last out parameter, so CopyRect gets some other value as its stride, probably a height or slice-related figure. The comment above the first call says the pitch must come from the mip level because rows can be padded, so getting this right matters.

I plan to bind the last out parameter as the pitch and discard the third, keeping the pointer and the other discard as they are. I still need to check the declaration of GetMipLevelData to confirm the order of its out parameters, and to look for other callers that make the same mistake. A test should copy a rectangle into and out of a mip level whose row pitch is larger than width times 4, and check that the pixels land in the right rows.